The NCMR transaction form has no shared state for two things. It cannot remember which quality test form opened a given report form, and it has no record of whether a file dialog is already showing. Both need to hold across every open instance of the form. The form also lacks the Core namespaces that its other parts probably depend on.

Today this part of NcmrTransactionForm imports only CylaLia.Core.UI.Forms and SAPbouiCOM. It ends after the manual-item combo setup, which sets ExpandType to et_DescriptionOnly. It declares no way to link a report form's unique ID back to the quality test form that opened it. It also has no flag for an open file dialog. Both pieces of state have to be shared by every instance, so I want them static on the class rather than per form. The link is a static dictionary from report form UID to QC test form UID, and the flag is a private static bool that starts false. I'm adding the Core namespaces too: Connection, UI and its Attributes, Tools and Translations, UI.Events and its Helpers and EventProperties, DI.Database, DI.Tools, Exceptions, Helpers, and System.Linq. The other partial parts of the class probably use their types unqualified. I still need to check which of those parts read or write these two members.

Because the dictionary is static, entries can outlive the forms they point to. Whoever adds an entry should remove it when the report form closes, or the map keeps stale UIDs, and that needs checking. The flag is a single static value, so it has to be reset on every path, including cancel and exceptions, or no later dialog can open. A test should open a report from a quality test form and confirm the mapping resolves to that form. It should then confirm the flag is false again after the dialog closes.